The core architecture library has moved its application-wide entry point, the object that exposes the current service registry and mediator, out of the entity-relationship namespace into the zone-manager area under a new name. The boot layer still imports the old namespace and calls the old `ApplicationInstance.Current` throughout, so it no longer lines up with the core library. The boot code should resolve its services and send its messages through the new entry point. Behaviour must stay exactly the same, so that version checks, licence calls and error posting keep working as before.

In this online service class, every public operation starts the same way. `CheckVersion`, `CheckLicense`, `SyncLicense`, `CheckEvaluationLicense`, `FetchEvaluationLicense` and `PostError` each fetch an `IAppEnvironmentService` and an `IAppLicenseService` through `ApplicationInstance.Current.Services.Locate<T>()`. The file imports `WelmeLio.Core.Architecture.EntityRelationship` only to reach `ApplicationInstance`. Nothing else in these methods depends on that namespace. Each method goes on to build its request object and handle the response, and none of that touches the locator again.

The need comes from the core library. The singleton that owns `Current.Services` and `Current.Mediator` now lives in `WelmeLio.Core.Architecture.ZoneManager` as `ZoneApplication`. The members I use keep the same shape: `Services.Locate<T>()`, `Services.FetchTypes<T>()`, `Services.RegisterService<TService, TInstance>()` and `Mediator.SendAll`. That means the fix is a reference change, not a redesign. In this file I swap the using directive and replace each `ApplicationInstance.Current` with `ZoneApplication.Current`. Everything else stays as it is, including the local variable names, such as `msrService` holding the licence service, which I leave alone.

I did think about cheaper options. A using alias such as `ApplicationInstance = WelmeLio.Core.Architecture.ZoneManager.ZoneApplication` would leave every call site as it is. A thin forwarding class under the old name would do the same. Both would keep a stale name alive and hide where the dependency really points. Anyone reading the boot code would then have to trace the alias to learn what `ApplicationInstance` means. The call sites are few and fully mechanical, so renaming them directly keeps the code honest and needs no extra files.

The same edit has to go everywhere the boot layer touches the old type. The licence service uses `ZoneApplication.Current.Mediator.SendAll` to broadcast `MsgLicenseChanged`. It also locates `IAppOnlineService`, `IAppEnvironmentService` for the licence and token paths, and `IAppProductService`. The boot application class locates the environment and facilities services, enumerates `IScopeApplication` instances for the initialise, start, end and close stages, and registers services. The token supplier classes locate the environment and licence services in their constructors. I also need to search the remaining projects for any other `EntityRelationship` import. One may still be needed for types other than `ApplicationInstance`, and those imports should stay. Removing a directive that other types still rely on would break the build in a different way.

A few edge cases matter. Behaviour depends on `ZoneApplication.Current` being set up at the same point in start-up as `ApplicationInstance.Current` was. The boot class locates services early, before `InitialiseApplication`, so if the new singleton is created later, those early lookups could fail. The token supplier constructors resolve services at construction time, so they carry the same dependency. I probably need to confirm in the core library that `Current` is ready at the same moment. I also need to confirm that `Locate` still returns the same registered instances and does not create fresh ones per zone. If it returned fresh instances, cached state such as the primary licence or the cached paths could differ between callers.

For testing, the main guarantee is that the solution compiles with no leftover references to `ApplicationInstance`. Beyond that, a test should register stub environment and licence services through the new entry point. Each public method of this class should then resolve exactly those instances. A similar check should show that the boot sequence still finds every registered `IScopeApplication`, and that a licence change still reaches mediator subscribers.